When the purchase form stays open and a registered farmer is picked a second time, the scenario box no longer shows EARSIVBELGE and the alias list holds duplicate entries. Also, once a farmer with an invalid tax number hides the send and preview buttons, they stay hidden for a later farmer whose number is valid. Picking farmers one after another in the same form must give each the same, correct state.

Right now, a GİB query that returns aliases appends each one to urn_cb without clearing it, so a second pick of the same farmer leaves two entries. It then calls senaryo_cb.Items.RemoveAt(0) and sets SelectedIndex to 2. That index only points at EARSIVBELGE with the designer order intact. On the next pick another item is dropped and index 2 points elsewhere. The branches without aliases or with a failed query select by index 3, which has the same weakness once the list has shrunk. The invalid-number path hides fatura_bildir_btn and button1, but the valid path never makes them visible again.

I am choosing by item rather than by position. I clear urn_cb before filling it. I remove EARSIVFATURA by name, which does nothing once it is already gone, and select EARSIVBELGE with SelectedItem in all three branches. Before assigning SelectedItem I reset SelectedIndex to -1, because Mono can keep the old index after an item is removed and show whatever moved into that slot. In the branch that goes on to query GİB, I make both buttons visible again before the query, so a valid number restores them.

The test should open the form once and select the same registered farmer twice. Each time it checks that the scenario reads EARSIVBELGE and that urn_cb holds exactly one alias. Still in that one opening, it cycles through the two invalid numbers and then a valid one. For the invalid numbers it expects their messages and hidden buttons, and for the valid one it expects both buttons visible.